The level scripts latch their one-time steps with boolean flags named a, b, c, d1, e and so on. The names say nothing about which step each flag guards. In Lev11_Script, rename the single flag so that its purpose, preventing the completion step from running twice, is obvious to anyone reading Update. The renaming should match the other level scripts.

In Lev11_Script, Update checks whether Dino1, Dino2 and Dino3 are all null and the bool a is still false. If so, it sets a, schedules Reload with a 4-second delay, hides pausebtn, and calls GunReload on the Static object's Script_Main. The flag matters because the null condition stays true on every later frame. Without the latch, Reload would be invoked again and again. The only thing wrong is the name a, which hides that role. The other level scripts are getting the same treatment, and there the completion latch becomes levelDone. I'll use that name here so a reader sees the same idiom in every level.

This is a pure rename of a private field. The comparisons, the 4-second Invoke delay and the call order stay exactly the same. The field is private and not serialized, so no scene data depends on its name. I'll still search this class for any other reads of a before renaming. A quick play of the level should confirm that clearing the three dinos brings up the completion screen once.